There is no test showing that an MD5 hasher stream hashes only the slice of a buffer that a caller writes from a non-zero offset. A stream that also hashed the leading bytes, or read from the wrong place, would give a wrong digest and still pass the existing tests. I want this behaviour covered.

A HasherStream wraps a hasher from CryptoMgr.pSingle.CreateHasher, and callers write to it through the usual Write(buffer, offset, count). The existing tests near SecureEnvelopeOpensOnlyWithTheRecipientsKey do not exercise a write that starts partway into an array. That is the easy case to get wrong: the stream could pass the whole array to the hasher, or pass the offset but treat count as an end index. I will probably still check the Write override itself, but a test is the cheapest way to pin the contract down.

I will put a fixed prefix, "header:", in front of the part that should be hashed. The prefix is exactly 7 ASCII bytes, so I write from offset 7 with count data.Length - 7. The expected value comes straight from MD5.Create().ComputeHash(data, 7, data.Length - 7), so the reference uses the same slice semantics and needs no hard-coded digest. I compare it to stream.GetHash(). If the prefix leaks in, or the count is misread, the digests differ. Here the slice runs to the end of the buffer. A count that stops short of the end would be a useful follow-up test.